In the two helpers that turn a string into an MLG_COUNTRYCODE.strID value, the local holding the parsed result is named nZone, apparently copied from zone-parsing code. That misleads readers about what these helpers return. They should name the value for what it is, a country-code ID, and behave exactly as before.

Two methods in the MiriVio namespace parse a string with System.Enum.Parse into MLG_COUNTRYCODE.strID. The first parses its oneStr argument directly. The second first builds "cc_" plus the lower-cased key. Both store the result in a local called nZone, return it, and fall through to a catch on System.Exception when parsing fails. The name nZone does not match the type. Anyone scanning the file could think these helpers deal with zones. That is the whole problem here; the logic is sound.

I'm renaming the local to nID in both places, since it holds a strID. I'm leaving the parse calls, the "cc_" prefix, ToLowerInvariant and the catch blocks exactly as they are, so behaviour does not change. The name is local to each try block, so nothing outside needs touching. I could rename the methods or merge the two helpers, but that would be a larger change than this cleanup calls for. Any existing test that parses a valid code and an invalid string should still pass unchanged.